The generated wrapper classes such as NoteKey, Ray, Edge and Quat carry redundant casts. The destructor path casts the unmanaged pointer to void* before deletion, and the unwrap helper routes the implementation through object first. This noise obscures the code and should be removed, with behaviour unchanged.

Each wrapper's cleanup checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. A typed pointer converts implicitly to void* in unsafe C#, so the explicit cast is probably just an artifact of the generator. The unwrap helper likewise casts Implementation to object and then to IUnmanagedContainerNoteKey. Casting to an interface from a non-sealed reference type is already legal without the detour through object, so that hop adds nothing. I plan to drop both extra casts. I will keep the inner (object) cast on managed before casting to IImplementable, because I have not checked what that parameter's static type is, so it may be needed.

This is a template-level cleanup, so every wrapper class (NoteKey, Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest) has to change the same way. I should still check that Delete has a void* parameter and no typed overloads that would change which method is chosen. A test should show that the wrappers compile, that owning instances still free their memory exactly once, and that unwrapping still returns the same native pointer, with null still passed through for a null argument.